The graph capture protocol for firmware 000 hard-codes the register values it writes through Write120WithRetryAsync. It writes 17 to start realtime capture, then 32 to clear data and 2 to stop. The same literals appear in both the plain start/stop paths and the high-speed lease paths. Across the solution, tuning numbers like these are being moved into one central place for runtime settings. These protocol values should live there too, so that each one is defined once, the start and stop paths cannot drift apart, and nobody has to hunt through the logic to adjust them.

Today the Fw000 protocol writes bare integers through Write120WithRetryAsync. The start method writes 17. The stop method writes 32 (data clear) and then 2 (stop). As the comment says, if the clear still fails after its retries, the stop is never sent. BeginHighSpeedCoreAsync repeats the 17 inside its try block. Its release path repeats the 32-then-2 pair, but only when a port is present. Each value therefore sits in two places with nothing tying the copies together. If the start path were changed and the high-speed path forgotten, the behaviour would split without any warning.

Other parts of the codebase are already pulling literals into AppRuntimeConfig under TalteVik.Domain.StaticValues. That covers the SessionRetry count and delay, tooltip timings, graph view tick limits, and the streaming worker intervals. The natural fit here is a GraphProtocolFw000 group on that config holding StartRealtimeValue, StopRealtimeValue1 and StopRealtimeValue2. I could add private constants inside this class instead. That would remove the duplication but leave this protocol as the odd one out, while everything else is being consolidated centrally. I keep the Japanese comments (データクリア, 停止) next to the two stop writes, because the stop names are ordinal and the comments still explain what each write means.

Behaviour has to stay exactly the same. The order is unchanged: clear first, then stop. The null-port early returns and the null-port skip in the release path stay. The "port not available" throw in the high-speed start stays, and so do the EnterIoAsync scopes. I need to make sure the new members hold 17, 32 and 2. The argument type of Write120WithRetryAsync also needs checking, so the config members use a matching type and nothing implicit converts. The file gains a using for TalteVik.Domain.StaticValues.

A test should use a fake command layer to record the values written. Starting should produce 17. Stopping should produce 32 then 2, in that order. The same sequence should come from beginning and disposing a high-speed lease. A test where the clear write keeps failing should show that the stop value is never written, which matches the current behaviour. A simple assertion on the config values themselves would catch any accidental change to the numbers.